The host has a wizard tutorial scene: a soldier walks out of the castle gate, and the first order near the wizard stops him and fires an event. The story that should follow does not exist yet. There is no scene where the wizard then talks and the soldier goes home. The splash, intro cinematic, purchase tutorial and ending are also missing.

We want a "Demo Wizard Story" scene that reuses the wizard tutorial and adds the talk and the return home. The purchase tutorial should be buildable from the same level-scripting helpers, so the tutorial steps can be run and tested the way the game holds them.

In this file, SoldierAITutorialDemo builds "Demo Soldier AI Tutorial". It makes a plain layout, a wizard, and a soldier with SoldierEnterence. It wires OnNearWizardTargeted to line 1 of the narrator and a start event to line 0. The story needs exactly that setup, followed by the wizard's talk and the soldier going home. I don't want to copy the whole builder, so I'll register the same method under a second name: the Scene attribute gets "Demo Wizard Story" as well. At the end the method checks sceneName, and only in the story does it call Story.WizardTalk(wizard, soldier). The plain tutorial stays as it is.

The story and tutorial builders will live in a new static Story class in its own file. The purchase tutorial there needs a narrator with several line sets, and a soldier standing right of the castle that carries an upgrader. Lines and OldSoldier in this file do exactly that but are private statics, so I'll make both public instead of writing second versions. One edge case: the sceneName comparison has to match the attribute's string exactly, or the story silently becomes the plain tutorial.

Tests should pin down the following. The story scene plays the tutorial's start. After the order near the wizard, the wizard talks and the soldier heads home. "Demo Soldier AI Tutorial" shows no talk at all. The purchase tutorial's steps should advance in order, with the arrows appearing over the next button each time.